Local variable names across the Carrom scripts are cryptic or misleading. Examples are `_wf` for the Facebook link form, `inputFields1v1` holding 2v2 fields, and `MoveObject` only fading an image. I want them renamed to describe what they hold or do, with behaviour unchanged, so readers aren't misled.

In the Facebook login callback, a non-null `res` gets its `facebookId`, `deviceId`, `playerName` and `imageURL` packed into a WWWForm held in `_wf`. That form goes to `APIManager.Instance.LinkWithFacebookAccount` along with `SaveServerData`. The underscore prefix usually signals a field, and `wf` says nothing, so I'm renaming it to `form`. That is all that changes here. The unguarded `res.picture.data.url` access and its comment stay as they are. Fixing that is a separate behavioural change and doesn't belong in a rename pass.

The same cleanup touches other files. `inputFields1v1` becomes `inputFields`, because it can hold the 2v2 list. `cr` becomes `color`. `MoveObject` becomes `FadeImage`, and its single caller gets updated. A stale `BlackWhite` comment is corrected. Each rename has to cover every use in its scope, or compilation breaks. The compiler pins that down. No new test is needed beyond confirming that the form still posts the same four fields.